The lobby character code and several neighbouring patches carry needless noise: throwaway locals that are used once, fully qualified type names such as System.Collections.IEnumerator where a short name would do, redundant casts and parentheses, and a wrapped lambda for a static field. The code should read plainly and uniformly across files. None of the plugin's behaviour should change.

In the loop over room players, the custom property goes into a local `raw` that only feeds the `as Array` cast. Inside the inner loop, `localID` is read through Traverse into `local`, which is used once in the Character initializer. Elsewhere, the removal coroutine is cast to System.Collections.IEnumerator by its full name. I can fold `raw` into the cast, put the Traverse read straight into the initializer, and shorten the cast to IEnumerator. Evaluation order stays correct: localID is still read before uniqueID, and the null checks on `arr` and `lobbyCharacter` still run first. The shortened cast needs a `using System.Collections;` at the top of this file, which I still need to confirm is there. I'll do the same kind of cleanup in the other files, with short names for IEnumerable, TargetInvocationException and ICollection<string>, and each needs its using directive checked.

The one risky spot is dropping the `(UnityEngine.Object)` cast in the card filters. `c != null` is only still Unity's overloaded null check if CardInfo derives from UnityEngine.Object, which I need to confirm before I rely on it. The GsSteamIds initializer becomes an `is Type t` pattern, so it still gives null when the type is missing. A test should show that the built character list and the Steam ID setup behave exactly as before.